The meter test's summary and name call the 9002 record a "check-out", but the reference data and the dealer workflow have been revised. That wording no longer fits. The test should describe 9002 as an inspection so that readers and test reports are not misled.

Today the MeterTests summary says the readings "of a check-out with a service order" are posted to the ERP. It calls 9002 of unit U1100 "Check-out 9002". The fact method is named MeterReadingOfTheCheckOutIsBookedInTheErp. In InspectionTests the dealer workflow is being restated: check-in (1, completion mandatory), inspection-in (2), inspection-out (3), check-out (4). I probably also need to confirm that the 9002 row in db/24_einspection_inspections.sql is an inspection record rather than a check-out. If it is, calling it a check-out here misstates what the test exercises.

I'll reword only the summary and rename the fact to MeterReadingOfTheInspectionIsBookedInTheErp. The request body, the updatemeter call and the assertions stay as they are. Hour meter 1 read 1250 and service order SO-9001 remain the reference data. A rename is enough because xUnit discovers facts by attribute, not by name. Nothing else should reference the old method name, but a quick search is worth doing. The test itself still pins down that the reading is booked and reaches the ERP REST stub's meters.json.